Cloud saves can end up belonging to the wrong player. When the game looks up a player record or a cloud save by Facebook profile id, it also matches any other player whose profile id merely contains ours. An example is someone whose id is ours with a leading "9". Downloading, comparing or overwriting a save can therefore read or clobber another person's data. Player registration has the same problem. Each lookup should match only the record whose profile id is exactly the logged-in user's.

In ParseManager, every lookup keyed on the player builds a ParseQuery with WhereContains("profileId", ...). That covers the Player record update after login, DownloadCloudSave, the compare-to-local path of the upload, and the overwrite path that goes through FindAndUpdate. WhereContains is a substring match. Profile ids are numeric strings of varying length, so a short id is very likely contained in longer ones. The query can return several rows, or the wrong row first. The overwrite path is the worst case because it can write our save onto someone else's object.

The fix is to switch each of these four queries to WhereEqualTo. That expresses what was always meant: a one-to-one match between a record and a profile id. I could post-filter the results of the substring query in code instead. But that still pulls other players' rows over the network, and it leaves FindAndUpdate free to act on the wrong object. Exact matching in the query is simpler and cheaper. I should still check whether other lookups elsewhere in the project use the same pattern.

The test helper in CloudSaveTests also uses WhereContains. It needs to become exact too, or the test would pass or fail for the same wrong reason. It should also take an optional profile id. The test should seed a save for a second player whose id is "9" plus ours, then log in and trigger the pause upload. It should check two things: that our save matches the local PlayerPrefs data, and that the other player's data is still "other".